The report file's save and load code leaks its file handle when XML serialization or deserialization throws. The reader or writer then stays open, and later attempts to rewrite or reopen the file can fail. Streams should always be released, including on failure.

ReopeningStatus.Save deletes the report file and then opens a StreamWriter on CustomConstants.reportFileName. It serializes and calls Close. Load does the same with a StreamReader and returns the deserialized status. In both methods Close is only reached when nothing throws. If Serialize or Deserialize fails on bad data, the catch shows a message or returns null and the stream is never closed. The handle stays open until finalization, which can probably lock the file for a following Save or Delete.

I'll wrap each stream in a using block rather than adding a finally with Close, since using is shorter and also covers the return inside the block. The catch behaviour stays the same: Save shows ex.Message, and Load returns null on a missing or corrupt file. The same pattern is in DesktopConfig and Arguments, so I'll change those too. A test should load a corrupt report file and check that it returns null and that the file can be deleted or rewritten right after.